In the search window, if I click a row's tick box and then use the Select All header check box, the result is wrong. Say I untick one row, then turn Select All off and back on. I expect every row to be ticked, but the row I clicked ends up unticked once focus leaves the grid. The same thing can probably happen in the output list.

Select All should always leave every row matching the header, whatever single-row clicks came just before. If it doesn't, people delete or output a different set of rows than the one they chose.

When a row's check box is clicked, the grid puts that cell into edit mode, and the new value stays pending in the editor. The header click handler for the record grid sets m_bcbHeaderRecord_ClickIng and reads cbHeaderRecord.Checked, then sets every row. The handler for the output list does the same with its own flag. Neither handler ends the open edit first. The cell still in edit probably keeps its pending value, and that value is committed later when focus moves away. So it overwrites what Select All just wrote, and that one row is left out of select-all.

The fix is to call EndEdit on dgvRecord and on dgvOutputList at the top of each header handler, right after the clicking flag is set and before the rows are written. Ending the edit there commits the single-row value first, so the loop that sets all rows has the last word. The flag is already true at that point, so any CellValueChanged the commit raises is probably skipped and does no extra work. I prefer this to cancelling the edit or moving focus off the grid. Cancelling would throw the click away, and moving focus depends on UI state rather than on the grid's own edit handling.

For the test, an existing test in the tests class already holds an inline lambda that finds the header check box the mouse would hit first in z-order and invokes its OnClick. I need that in a second test, so I am lifting it into a static helper, ClickSelectAll, and pointing both places at it. The new check goes at the end of the test that already clicks row ticks. It unticks row 0 in dgv, clicks Select All twice (off, then on), and focuses tboxSearch so any pending edit is flushed. Then it asserts that both rows read true. This pins down the exact order that fails today.